The route-building code in UnityGameEvent uses throwaway local names. `temp` holds the chosen shortest route and `temp2` holds the last extra destination node, so the logic is harder to follow than it should be. Similar placeholder names (`foo`, `scroll2`, `cs`, `spot`, `final2`) turn up elsewhere in the client too. I'd like these locals to have names that say what they hold. This is a readability cleanup only: the behaviour must stay exactly as it is, so later changes to movement and routing are easier to review.

The method looks up the vehicle's current location with `FindVehicle`. It takes the first of `Precinct.Helpers.ShortestRoutes` (or null when there is none) and keeps it in `temp`. If that is non-null, it reverses the route so it runs from start to destination. It then walks from index 1 to the end, collecting a position per step. On the last step (`i >= temp.Count - 1`), any `additionalNodes` are looked up in `locationManager`, and each position is appended. The last one looked up, held in `temp2`, supplies forward and back end directions. Nothing is wrong with this logic. The problem is only that `temp` and `temp2` say nothing about what they hold.

I'm renaming `temp` to `route` and `temp2` to `lastNode`, and updating the comment that refers to `temp2` so it stays accurate. I considered pulling the loop or the additional-node handling into helpers, but that is a structural change with more risk than this calls for. A pure rename keeps control flow, null handling and the reverse-in-place side effect on the returned list exactly as they are. The existing comment's point still holds: with a non-empty `additionalNodes`, `lastNode` is assigned at least once before its rotation is read.

The same cleanup applies to the other placeholder locals in the client. Those are the scroll positions in the render GUI, the cloud-calls local, the split status parts, the license plate string and the blend target. Since no behaviour changes, there is nothing new for a test to pin down. I'll check that everything compiles and that no remaining reference uses the old names.